The player power-up state that means "no power-up active" has a name that reads like a missing value rather than the player's ordinary state. Please rename it so code that sets or checks the player's regular state reads clearly. Colouring and movement speed should not change.

Right now `PlayerMove` checks `WorldController.PlayerPowerUpState.None` in two places. In `Update` it picks the sprite colour: white for `None`, yellow for `SpeedBoost`, and so on. In the movement code it picks the speed: the plain `_playerMoveSpeed` for `None`, 1.5 times that for `SpeedBoost`, with the comment pointing to 2.5 for `SpeedSlow` from a base of 5. `None` is really the player's normal state, so I am renaming it to `Normal` on the enum in `WorldController`. I am not adding a second name as an alias, because two names for one value invites mixed use. Here I only swap the two comparisons. The branches and the multipliers stay exactly as they are.

Every other use of the old member has to move too. That probably includes wherever `WorldController` resets the state at the start of a new game. I also need to check that no serialized field or inspector value depends on the name. Unity stores enums by their integer, so keeping the member in the same position should preserve saved values. A test should pin down that with the default state the sprite stays white and the speed equals `_playerMoveSpeed`.